Deleting an agent invoice that has detail lines but no other charges fails today: the whole delete rolls back and the header stays. Such invoices should delete cleanly. Also, when an exception occurs, the connection is left open instead of being closed.

In the delete routine, each step has to affect at least one row before the next one runs. That rule makes sense for the header and the detail lines. It breaks for AgentInvoiceOtherCharges, because many invoices have no other charges at all, so the delete hits zero rows, blnresult stays false, and the transaction rolls back. I'll loosen only that check to accept zero rows (>= 0). The detail-line requirement stays, so an invoice with no details still fails, and I'll rewrite the comment to say exactly that. On top of this, the catch blocks never close Con, which leaves open connections and half-finished transactions behind. Closing Con in each catch (after a null check) rolls back any open transaction.

For the test, I'll explicitly delete the invoice's other-charge rows before calling svc.delete. That pins down the case that used to fail: the delete should succeed, the header should be gone, and a second delete should return false.